This file has leftover naming and magic-number clutter that makes it harder to read. The command and debug panel render methods keep the Direct3D device in a local called `S`, which says nothing about what it holds. The text helper is built with a bare `15` for its line advance, and a comment has to explain that 15 happens to equal the font height and the line-height constant. I want the names to read plainly and the line spacing tied to the existing line-height value, so that changing one can't quietly leave the other out of step. What gets drawn should not change at all.

In the two panel render methods, the command panel and the debug panel, the device comes from `enGameForm.Device.D3DDevice` and is stored in a local named `S`. Both methods then switch off alpha blending, set the vertex format from their own vertex buffer, bind the index buffer and stream source, clear texture stage 0, and make two `DrawIndexedPrimitives` calls. The first draws the dark triangle panel and the second draws the line border. The one-letter name gives the reader nothing to go on. Other parts of the codebase already use `device` for this local, for example in the terrain draw loop, so I'll use that name here too.

In the initialisation path the code builds a Direct3D font from a description with face "Arial" and creates the text helper with a literal `15`. The comment above that call admits that 15 is only right because it equals `description.Height` and `LINE_HEIGHT`. That is the real problem: three values that must agree are written separately, and only a comment keeps them together. If someone changes `LINE_HEIGHT` and not this literal, the text lines will overlap or spread apart. I'll pass `LINE_HEIGHT` directly and reword the comment to say it matches the description's height.

I'm adding an `(int)` cast to `LINE_HEIGHT`. Since the helper took an integer literal, its parameter is probably an int, and the cast suggests `LINE_HEIGHT` may be a float. That is also why I'm keeping `description.Height` as it is instead of deriving it from the constant here. I should still check how `description.Height` is assigned. If it is already computed from `LINE_HEIGHT`, the comment states a guarantee. If it is a separate literal, the comment is only a reminder, and a later pass could tie it to the constant as well. Either way, if `LINE_HEIGHT` is a float with a fractional part, the cast truncates it, so the text helper's line step can end up slightly smaller than the constant. As long as the value is a whole number there is no difference.

Other options would go further, for example merging the two nearly identical render methods into one helper that takes a vertex buffer, index buffer and primitive counts. They differ in their constants (`NUM_COMMAND_LINES` against `NUM_DEBUG_VERTS/2` for the vertex count, and the line counts), and merging them would change structure, not just names. I'm keeping this to naming only, so the draw arguments, render-state order and the sprite pass stay exactly as they are. The existing comments next to the draw calls, including their typo, stay untouched. Fixing them isn't what this work is about.

Related cleanup is happening in other files at the same time. The terrain code gets a clearer batch counter name and loses a self-assignment of `textureFilename`. A mesh instance renderer gets clearer subset loop variables and drops an unused namespace alias. None of that touches this file's behaviour, and nothing here depends on it.

Testing is mostly a matter of confirming nothing changed. Both panels should render the same background, border lines and text as before. The text helper's line advance should match the current `LINE_HEIGHT`, so with the existing value, consecutive text lines should sit as far apart as they did with 15. If someone later changes the constant, the line spacing should follow it.